When a slab's X-property group name is rebuilt after only the insert position changes, the rebuilt name should keep the serial number of the group currently in use. Today it can come out with a different number, which breaks the link between the slab and its existing group.

This method copies the current X-property data into a temp object and overwrites only m_dInsertPosX and m_dInsertPosY. It then formats the name as SLAB_{DrawTypeName}_{serial}_{data}, taking the serial from m_iXPropGroupNum. The comment says the current serial is reused without incrementing, but m_iXPropGroupNum is probably a running counter and not the number stored in CurrentXPropGroupName. When the two differ, the rebuilt name gets the wrong serial.

I'd rather read the serial straight out of CurrentXPropGroupName, since that name is what this rebuild is meant to keep. I'd split it with XPropNameInfo.Split, take the first part, split that on '_' and take index 2. That assumes the name follows the SLAB_type_serial pattern and the type name has no underscores. Both assumptions still need checking. A test should build a slab with an existing group whose serial differs from m_iXPropGroupNum, move its insert position, and check that the new name keeps the original serial.